The shim setters for ZoomTool cast every delegate to Delegate before handing it to the shim runtime. This applies to the constructors, the four SetCurrentZoom overloads, and the non-public getZoomArgs and setAttributes. The casts add nothing, because the values are already delegates. They make long, hard-to-read lines even longer and bury the parts that matter, such as the member name and the parameter type array that tells the overloads apart. I want these registrations written without the redundant casts, matching the same tidy-up in the other shim files, with no change in which methods get detoured.

Every setter in this ZoomTool shim class follows the same pattern. It takes the incoming value and either uses it directly or wraps it with FakesExtensions.Uncurrify so the instance becomes the first parameter. It then calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the type, the instance (null for the AllInstances and constructor cases, this.Instance for the bound ones), the member name, the return type and a Type array. In each call the first argument is wrapped as ((Delegate)...). Both value and the result of Uncurrify are delegate types already, so the cast is an identity-style reference conversion the compiler would apply anyway.

The problem is only readability. The SetCurrentZoom setters already run to very long lines. The cast and its extra parentheses sit in front of the Uncurrify generic argument list, which is exactly where a reader checks that HttpRequest, Hashtable, string, ArrayList and NameValueCollection appear in the right order. The comments stress that the order of the Type array is what separates the four overloads. Anything that makes that order harder to compare with the Uncurrify type arguments works against them.

I plan to drop the cast and pass the delegate expression straight through, leaving every other argument alone. The alternatives would be to keep the cast for symmetry or to introduce a local variable. A local would add a line per setter for no gain. Keeping the cast leaves the inconsistency, since the Chart, BlueSkyTheme and ChartToolTip shims get the same treatment. I also leave the ShimMethod attributes, the ".ctor" registrations with their empty or Chart-only Type arrays, and the lowercase names getZoomArgs and setAttributes exactly as they are.

The edge case I need to check is overload resolution on SetShimPublicInstance and SetShimNonPublicInstance. If either method has an overload whose first parameter is something other than Delegate, such as object or a specific delegate type, removing the cast could make the compiler pick a different overload or report ambiguity. The ChartToolTip calls pass the parameter types without wrapping them in an array, which suggests a params parameter. That should not interact with the first argument, but it is worth confirming the signatures before assuming it is fine. A null value should be unaffected, since a null of the delegate type converts the same way with or without the cast.

Beyond this class, the same cleanup applies to the other shim classes that follow this pattern. The Chart rectangle getters and CheckTitle, the BlueSkyTheme constructor, SetDefaultValues, ToString and Apply, and the ChartToolTip InitialDelay accessors are part of the same sweep. Other shim files probably use the identical form and should be brought in line so the code stays uniform. I should search for remaining ((Delegate) occurrences rather than assume they are all covered.

Because the runtime behaviour is meant to stay the same, the tests should pin that down rather than anything new. The project must compile without new ambiguity errors. For each setter, a test should assign a shim and confirm that the right member is detoured. The four SetCurrentZoom overloads and their AllInstances versions each need to intercept only their own signature. The bound-instance setters should affect only that ZoomTool. The constructor shims should fire for both the parameterless and the Chart overloads. The non-public getZoomArgs and setAttributes replacements should still apply to every instance.